When a cost schedule line's values are cleared before recalculation, its ResourceUsage is left untouched. Stale resource usage from an earlier calculation survives the reset and can be reported or summed again. Clearing a line should reset its resource usage along with its other values.

ClearCurrentLineValues resets a line in several ways. It zeroes per-type values while keeping their keys, so the set of resource types a line reports stays stable. It clears CostEstimateResourceUsage, and it replaces CarbonFactorUsage and CombinedCarbonFactorUsage with fresh dictionaries. ResourceUsage is skipped on purpose, and the summary comment says so. Because of that, whatever the previous pass put there lives on into the next one. That probably means doubled or outdated figures when the line is recalculated.

I'll call ResourceUsage.Clear() right next to the CostEstimateResourceUsage clear, and I'll change the comment so it no longer says ResourceUsage is kept. I use Clear() instead of assigning a new collection, following the pattern used for CostEstimateResourceUsage. The property may well not have a setter. I still need to check whether any caller relied on ResourceUsage surviving the clear. A test should fill ResourceUsage, call the clear, and check that it comes back empty. It should also check that the per-type keys are still present with zero values.